The game test harness can only start the client against a healthy fake server, fed by a fixed list of commands. That leaves several important paths untested. There is no way to start with the game server or the update server missing, so fatal error screens cannot be reached. Tests cannot make the server do something on its own partway through a session, such as push an admin message or a key-expiry notice, or drop the connection. Tests also cannot inspect the run folder afterwards, for example to check saved preferences. The harness should support all of these so the session and error-screen scenarios can be covered.

Today GameRun always launches Host.dll with the server address taken from GAME_ADDRESS, falling back to 127.0.0.1, and with the update address built from Server.UpdatePort. Play takes a list of commands, runs the process and returns its combined output. A test has no say over either address. It cannot act on the server while the client is running. The per-run folder is private, so a test cannot check files the client writes there, such as PlayerPrefs.json.

I plan to expose the two addresses as public fields. GameAddress defaults to the environment-derived Address. UpdateAddress is null by default and means "use the real update port", which keeps existing tests unchanged. With these, an object initializer like new GameRun { UpdateAddress = "127.0.0.1:1" } or GameAddress = "127.0.0.254" points the client at nothing. A read-only RunFolder property is enough for file checks.

For actions in the middle of a session, I add an overload of Play that takes a request id and an action. It runs the ordinary Play on a task and polls Server.Received() every 50 ms until that request arrives. It then runs the action and returns the task's result. Waiting for a real request is better than a fixed sleep, because pushes like 326 or 411 only make sense once the map is loaded. The polling stops after 120 seconds or when the run finishes on its own, so a client that never sends the request cannot hang the test. In that case the action still runs, and the test's assertions on the output catch the failure. The new SessionTests and FatalErrorTests should pin down the pushed message boxes, the key removal from PlayerPrefs, and the caption shown for each error.